The DVD bucket "add clips" command cannot be fully configured: callers of the IDVDBucketAddClipsCommand interface have no way to give it a track index, position, duration, default duration or the records to insert, so the command never gets ready to run. Callers need to be able to set all of these.

The command class holds state in fields like _defaultDuration, _duration, _position, _trackIndex and the _insertInfos list, and its initialization check probably depends on some of them. Nothing in the class assigns them from outside, so callers cannot set them. The sibling DVD bucket commands and SequenceInsertCommand are getting the same kind of write-only virtual setters, so I follow that pattern. Each setter stores the value straight into its field, and AddInsertInfo appends a RecordInsertInfo and returns true. I write RecordInsertInfo with its full namespace, Braveren.TaltaNia.Commands.Sequence, to match the siblings and avoid ambiguous names. While I'm here, I drop the unused using directives (Attributes, Library, V4, DebugUtil, ExceptionTypes), as the sibling files do.

Setting Position probably fills a nullable field, which flips the readiness check, so I need to confirm the field types match MTime and uint. A test should set every property, add one or more insert infos, check that each append returns true and is stored in order, and confirm that IsInitialized becomes true only once the required values are present.